Several persistence tests repeat the same save-and-reload routine by hand. Each one creates a temporary project file, saves the program into it, loads it into a second Composition, checks the result, and deletes the file afterwards. This boilerplate hides what each test actually checks and is easy to get subtly wrong. One shared way to simulate closing and restarting the program is wanted.

Today each round-trip test builds its own temp path from Path.GetTempPath and a fresh Guid with a ".zvp" extension. Inside a try block it saves m_App through a ProjectStore and calls Commit. It then opens a new Composition with a second ProjectStore on the same file, calls Load, runs its asserts, and deletes the file in a finally block. The serial, network and source-manager tests all do this. The real checks end up nested two or three levels deep, and one test has to hoist its ids into locals declared outside the try.

I'll put a small static helper next to the other shared test utilities in this file. It takes the Composition and a callback that receives the reloaded one. The helper owns the temp file and disposes both stores and the second Composition, and the callback does only the assertions. I want a callback rather than a method that returns the loaded Composition, because the second program and its store have to stay open while the checks run and be disposed afterwards. One example is the serial test that connects and disconnects the loaded port. File.Delete stays in a finally block, so a failing assert still cleans up. The file needs System.IO, ZENVAREL.Persistence and ZENVAREL.Shell imports, presumably where ProjectStore and Composition live. The callers lose their try/finally blocks and can use Source.Id directly inside the lambda. No new test is needed; the existing round-trip tests exercise the helper.